The check that rejects a client folder holding several fiscal years never fires. Files named with "bubew" plus a prefix, suffix or extension are not counted, so multi-year exports slip through. Any file whose name contains "bubew" anywhere below the folder should be counted, so such clients are rejected as intended.

Right now `Directory.EnumerateFiles` gets the literal pattern "bubew" under `PathZeitraum` with `SearchOption.AllDirectories`. With no wildcard, that pattern only matches a file named exactly "bubew". Real export files probably carry an extension or a year in the name, so `ListJahre` stays empty or holds one entry. The `Count > 1` branch that calls `Error_AnzahlJahre_Result` then never runs. The comment says exactly one bubew file may lie anywhere below the folder, so what I need is a match on the substring.

Wrapping the pattern in asterisks, "*bubew*", does that with the least disruption. The surrounding logic and the `.ToLower()` call stay as they are. The catch is that any unrelated file whose name contains "bubew" will now count too, which I think is acceptable here. Whether Windows pattern matching is case-insensitive, and whether the 8.3 short-name quirk adds stray matches, is still worth a look. A test should cover these cases: two files like "bubew2020.csv" and "bubew2021.csv" in different subfolders trigger the error, one such file passes, and no match passes.